Exception variables in catch blocks across the project have arbitrary names like exadailft, kjj or ewws. They make the error handling hard to read and search. Every caught exception should use one conventional name, with no change in behaviour.

In this view, two catch blocks wrap a database transaction. Each rolls back with dcx.Database.RollbackTransaction() and shows the message in a MessageBox. Both bind the exception as exadailft, a name that means nothing. Other view models and windows use names like dsd, ewws, kjj, kkj, lkl and oz for the same role. I want every one of them renamed to ex. Suppressing warnings or dropping the variable where it is unused would be a separate cleanup, so I only rename. The rollback, the MessageBox/DXMessageBox calls and the Close-before-show ordering all stay as they are.

Edge cases: a rename must not shadow an outer variable named ex. Nested try/catch blocks also need checking, such as the inner and outer catches that now both use ex. Sibling scopes are legal in C#, but an inner catch nested inside an outer catch's body would collide. Empty catches that bind a name stay empty, just renamed. No behavioural test is needed; a clean build is the check.